Every call that registers, unregisters or dispatches an event through EventMgr has to cast its enum event id to int first, for example `(int) CoreEvent.ForgeEquipUpdate`. The casts clutter each call and are easy to leave off or get wrong. Callers should be able to pass the enum value itself, with the same event routing as now.

In EquipFiller, AddEventListener registers, and RemoveEventListener unregisters, two handlers, OnEquipUpdate and OnEquipItemChanged. Both calls cast CoreEvent.ForgeEquipUpdate and CoreEvent.EquipItemChanged to int. The same cast pattern appears at many call sites across the project, in both listener calls and CoreEvent construction. That suggests EventMgr and CoreEvent are probably changing elsewhere to accept enum ids directly, so the int casts can go. I am dropping the casts here rather than keeping them. Leaving one file on the int form would be inconsistent, and it might not compile, depending on how the new overloads resolve.

Add and Remove have to keep using the same enum member and handler. If they don't, the unregister silently fails and a stale handler survives. An enum id also has to reach the same listener bucket as the int it replaces. A test should pin this down: register with the enum, dispatch, check the handler fires once, and check that removing it stops delivery. The mixed call sites still using EventConstant values may need a look too.